GetCovariance computes standard deviations for both inputs that never enter its result, so every call does wasted work. Its doc comment even admits this, and GetAverage has a stray empty statement. The statistics helpers should carry no dead computation, while returning exactly the same values.

Right now GetCovariance checks that the lengths match, takes both averages, and also calls GetStdev on x and y. GetStdev is the square root of GetVariance, so each call makes another pass over the data. The results go into d_x and d_y, which are never read, and the summary admits that the standard deviations "do not enter the result". I delete those two locals and reduce the comment to "Sample covariance with denominator n-1." I also drop the doubled semicolon after the summing loop in GetAverage.

Removing the calls could change behaviour only if GetStdev or GetVariance can throw for some input. The empty-data check in GetAverage still runs through the two GetAverage calls, but I should look at whether GetVariance has extra failure paths, such as n of 1, that callers might rely on. A test should pin that covariance values for known vectors stay the same, and that a length mismatch still throws.